Remove the redundant conversions in the Databar barcode code. Examples are the caption-font scaling from resolution, casts of values that are already floats, and Convert calls on values that are already chars. They add noise and make the intent harder to read. Behaviour must stay the same.

In the caption sizing for the fonts above and below the barcode, fltAdjustFromPixel is computed by casting fltResolution to float before dividing by 96F. Judging by its name and how it is used, fltResolution is probably already a float, so the cast does nothing. I still need to confirm its declared type. If it is an int or a double, removing the cast changes nothing, because dividing by the float literal 96F already gives a float or is caught at compile time. Later in each block, the clamp to 1 keeps low resolutions from shrinking the caption below its screen size, and that clamp stays as it is.

I am doing the same cleanup in the related files. There, Convert.ToChar on indexed chars, and the round trip through Convert.ToInt32 back to char, go away. This only holds if those arrays are char arrays or strings. I need to check each declaration, because on a non-char type Append would take a different overload. A test should pin down that the caption font size and the encoded output stay unchanged across low and high resolutions.